Inline images in received emails are sometimes not recognised or replaced in the HTML body. This happens when the image's Content-ID contains characters such as dots, plus signs or brackets, and it can also raise an error. Embedded images should resolve correctly whatever their Content-ID contains.

In both the inline-content handler and the check that runs before the `attachment` disposition test, `mailContentId` is taken directly from `mimePart.ContentId`. Judging by the need for this fix, that value is probably put into a regular expression that looks for the `cid:` reference in the message body. Real Content-IDs often look like `image001.png@01D...`, and some contain `+`, `$` or parentheses. Those are regex metacharacters, so the pattern either matches the wrong text, misses the reference, or throws on an unbalanced bracket. Escaping the value with `Regex.Escape` when it is read fixes this at the source and leaves the pattern-building code as it is.

I still have to check every later use of `mailContentId` in both methods. If any of them uses it as a literal, such as a plain string replace, a dictionary key or a saved file name, the escaped form would be wrong there. `Regex.Escape` throws on null, so I need to confirm that a missing ContentId is handled earlier. Tests should cover IDs with dots, `+` and parentheses.